When a player reinstalls the game or their saved data is wiped, items they bought, such as ad removal, are lost. Purchases should come back by themselves on the next launch, but only ones actually paid for. Failed or cancelled purchases must not be granted.

Right now InAppPurchasing loads its data at start-up and turns ads off if either the "IAP_no_ads" or the "IAB_no_ads" pref is set. Those prefs are the only record of ownership. If PlayerPrefs are cleared, the shop never asks the store what the player owns, so paid items disappear. I plan to add a restore_transactions method on IAPManager that forwards to m_platform, with a null check because there may be no platform. InAppPurchasing will call it once and mark that with a pref, so the store is not queried on every launch. Because that marker lives in the same prefs, wiping them makes the restore run again, which is the reinstall case.

The test should copy that case. It buys "remove_ads" with the store paying. It then attempts "valentines" with pays set to false. After that it deletes all prefs, destroys the shop and builds a new one. It should assert that IAB_no_ads comes back as 1 and that no IAB_valentine key exists. That pins down that the restore grants only real purchases. Whether the platform's restore reports only paid items probably needs a look.